The printed hardware report fits 58 text lines on each page, which is probably too many for the page layout, so the last lines of a page may be crowded or cut off. Reports should be paged at 56 lines per page instead, with no line lost or repeated across page breaks, and the test should expect this.

The current test, ReportSplitsLinesIntoPagesOf58, builds 130 lines joined with "\r\n" and cuts them with HWClassLib.GetTextTeil into ranges 1–58, 59–116 and 117–130. It then checks the line counts 58, 58 and 14, that page two starts with "Zeile 59" and ends with "Zeile 116", that joining the pages gives back the original text, and that an empty string counts as zero lines. Moving to 56 lines per page means the report code that computes these ranges has to change to the new page size. I still need to find where that page size lives and change it there, together with any other place that depends on it.

I keep a fixed line count rather than deriving it from font metrics or the printable area. That keeps the page breaks predictable and lets the test pin exact numbers. The renamed test should check the ranges 1–56, 57–112 and 113–130, so a full first and second page followed by a short last page of 18 lines. It should also check that the second page begins at "Zeile 57" and ends at "Zeile 112". The round trip by join and the zero-line result for empty input should stay as they are, so no line is dropped or doubled at a boundary.